DepartmentViewModel exposes DepartmentCode as an object array, and the Department-based constructor never fills it, so views and bindings get no usable code. It also can't be created empty for a new department. DepartmentCode should be a plain string populated from the Department entity.

Right now DepartmentViewModel has two constructors, one taking a Department and one taking procGetGeneralLookup. Neither is parameterless, so nothing like a form for adding a new department can create an empty instance. The Department constructor copies Description, Inactive and LoyaltyMultiplier but skips DepartmentCode. That property is typed object[], which looks like a placeholder and does not match a scalar code. Another search DTO is moving DepartmentCode to string, so string is the sensible type here too, and it lets me assign department.DepartmentCode directly. I'm assuming the entity's DepartmentCode is a string, which the compiler will confirm.

I'll add an empty constructor, the way CategoryViewModel and ProductViewModel are getting one, and leave the procGetGeneralLookup constructor alone. Anything that reads DepartmentCode as an array will now fail to compile and probably needs a look. A test should build the view model from a Department and check that DepartmentCode, Description, Inactive and LoyaltyMultiplier match the entity. It should also check that the parameterless constructor works.